The comments in StaticMethods, and in several other classes of the app such as the SOAP client, the settings helper and the non-delivery issue view cell, are written in Portuguese, while the identifiers and the rest of the code are in English. Contributors who do not read Portuguese cannot follow them. The comments should read in English and say exactly what they say now.

StaticMethods wraps the web service calls. Its class summary says each call runs off the main thread, reads the "Data" array of the response, and gives null or false when the service answers "Error" or the call fails. The remaining comments describe the typesDic dictionary (categories without a ParentID, plus types, keyed by ID), ListDeliveryPoint returning null for an unknown code, and OffMainThread turning a failure into null. All of this is accurate, but it is in Portuguese. I want a faithful translation only, so I won't reword the meaning or use the pass to change behaviour. Code and comments should not drift apart during a language change.

I'll keep quoted tokens such as "Data" and "Error" exactly as they are, because they match strings the code checks. Identifiers stay untouched. The same translation is needed in the other files: the SoapService summary, the ConfigUtils summary and the NonDeliveryIssueViewCell comments. In that last one, message names like "IssueMarked" and "MarkIssue" must stay verbatim. Since no logic changes, there is nothing new to test. The build should still succeed, and a quick search should confirm that no Portuguese comments remain.